In the shop, the "+" buttons for the damage, health and speed upgrades look available or greyed out depending on the player's regular money. Improvements are paid for with the special currency, so a button can look active when the player cannot afford the upgrade, or look disabled when they can. The button state should follow the currency that is actually spent.

The shop refresh code turns on imgButDamage, imgButHealth and imgButSpeed. It then compares plController.getPlayerMoney() against getCostImpro for IMPROVE_DAMAGE, IMPROVE_HEALTH and IMPROVE_SPEED. If the cost is higher, it shows sprButInActivePlus, and otherwise sprButActivePlus. The cause of the mismatch is that improvements are bought with the special currency, not the regular one. So the fix is to read getPlayerSpecMoney() in all three checks. The comparison operator and the sprite choice stay as they are. I am not adding a shared helper, because the three blocks differ only in the improvement constant and the image, and a one-call swap keeps the change minimal. The purchase handlers probably already deduct special money, but I still need to check that they spend the same currency these checks now read.

For a test, I'd set special money just below and exactly at an improvement's cost, with regular money set high. The button should show the inactive plus below the cost and the active plus at the cost. Separately, SkinController gets a guard so that form 0 leaves substrates and cores untouched, and JobTests covers that case.